The NSPC helper module is named Globals, the same name as the root module SMME.Globals and the Sound module. Which module a bare "Globals" means therefore depends on the namespace of the file it appears in, and code that reaches into NSPC has to spell out NSPC.Globals to be sure. That is confusing and easy to get wrong, especially when editing the pattern disassembly and instruction-length code. The NSPC module should have a name of its own that cannot be mistaken for the other two. Behaviour, including disassembly output, must stay exactly the same.

This file sits inside Namespace NSPC and calls several helpers through the bare qualifier Globals. Those helpers are GetNumInstructionBytes, the OneByteOpcodes through FourByteOpcodes sets used to size instructions, and DisassembleNspcPattern, which produces the text for patterns and subroutines. Today those calls bind to NSPC.Globals only because the file is in namespace NSPC. The same word means SMME.Globals at the root, and the new Sound module's own comment says that inside Sound, Globals means that module. Three modules now share one name, and each bare reference is only correct because of the file it happens to sit in.

I could keep the name and qualify every use as NSPC.Globals, which is what frmNoteVolRing and Collection already do. That leaves the collision in place, though, and every new caller has to remember the rule. Module members can also be used unqualified, so a file that imports more than one of these namespaces could resolve names in a way nobody meant. Renaming the NSPC module to NspcGlobals removes the ambiguity at its source, and the call sites are easy to update mechanically.

In this file the fix is to swap the qualifier on each reference: the fallback length lookup that throws "Could not determine length of instruction", the two opcode-length chains that throw "looks like we missed an opcode", and the two DisassembleNspcPattern calls used for the pattern body and the subroutine block. The logic around them stays the same. The CR/LF split with RemoveEmptyEntries and the address prefix on the first line are unchanged.

There is one real risk. Once the module is renamed, a bare Globals.X that I miss inside namespace NSPC will probably bind to the root SMME.Globals instead. If the root module has no member with that name, the build fails, and that is exactly what I want. If it does have a member with the same name, the call would silently rebind to different code. I still need to compare the member names of the root module against the NSPC ones, and search for every textual "Globals." under NSPC, rather than relying on the build alone.

Outside this file, the module declaration itself gets the new name. frmNoteVolRing and the Collection class reference NSPC.Globals.DefaultNoteVolumeTable and DefaultNoteRingTable, and those need updating too. Any other NSPC.Globals uses elsewhere in the project still need a sweep. The root Globals and Sound's Globals keep their names, so their callers are unaffected.

Since this is a pure rename, a test should show that nothing observable changed. Disassembling a known pattern and a pattern with subroutines should produce byte-for-byte the same text as before. The instruction-length paths should return 1 to 4 for the same opcodes and still throw on unknown ones. Constructing the note volume/ring form and a new Collection should still pick up the same default tables.